The payment settings spell the merchant identifier as "PlatFromPayId", a typo for "PlatformPayId". The misspelling runs through the DTO, the certificate factory and the configuration key. It should be spelled correctly everywhere so the name reads properly and stays consistent across code and configuration.

Right now `Create` reads `payment.PlatFromPayId` twice. It passes it to `certificateValueFactory.Create`, which uses it as the password argument when loading the PKCS#12 blob. It also sets it as `MerchantId` on `WechatTenpayClientOptions`. The typo starts on `PaymentDto` and spreads into the interface parameter, the implementation parameter and this client factory. I could add a correctly spelled property and keep the old one as an alias. That would leave two names for one value, so I'd rather rename it outright in the DTO, both `Create` signatures and this call site.

The catch is configuration binding. The test builds the payment from keys like `Payment + "PlatFromPayId"`, so the property name is also a config key. Any existing settings that use the old spelling will silently stop binding, and the merchant id and certificate password will come through empty. The test key needs the new spelling. Other settings sources probably need checking too. A test should pin that a value configured under `PlatformPayId` ends up as the client's `MerchantId`.